In the OnGUI player, the labelled gallery has no buttons to step between pictures. Those buttons should show the labels of the neighbouring pictures, and clicking one should step to that picture. These buttons need their own enabled and disabled look. Without them, the gallery cannot be stepped in the OnGUI path.

The StartScene style table registers named GUI styles with a width, height, font size and anchor. Examples are "Window Dialog Button" at 32 high with font 14, and "Window Close Button" at 24 by 24. Nothing in the table covers a smaller in-window button that can be on or off. The labelled gallery's step buttons carry picture labels such as "Sky" or "Ocean". When there is no picture on one side they probably need to look inactive. I am adding two styles, "Window Button Enabled" and "Window Button Disabled". Both are 24 high with flexible width (0), font 14 and MiddleCenter. I am not reusing the dialog button style, because its 32 height is sized for dialog rows and would crowd the gallery.

The drawing code elsewhere has to look these styles up by name. I will check that the style lookup fails loudly, or falls back sensibly, if a name is missing. The tests should pin down three things. In the OnGUI path, "Label: A cloud" is followed by the "Sky" and "Ocean" buttons after clicking "Sky". The plain gallery's » still steps. The Yes button in the Mountain dialog is still found and opens the related scene.